When Form5 or Form6 loads before the basic data is entered, it opens Form2 modally. If the user leaves that Form2 with キャンセル and answers いいえ, the closed form is never disposed, and later, when it is finalized, the program ends on its own. Every such Form2 should be disposed once closed.

Form5 and Form6 show "基本データが未入力です" while loading and then open Form2 as a modal dialog. Once Button202 (キャンセル) is clicked, "データ再入力" follows, and いいえ closes the dialog. A form shown with ShowDialog is not disposed by closing it, so the Form2 instance lingers. When the garbage collector later finalizes it, that path probably runs Form2's shutdown logic and ends the application at some random moment. I could try to make that finalization harmless, but the real fault is the missing disposal. So the form that Form5 and Form6 open should be disposed as soon as ShowDialog returns, probably by wrapping the call in a Using block. I still need to check each call site in both forms.

The test needs a fresh state without basic data, so I call Start().Close(). A timer finds each new modal Form2 in Application.OpenForms, remembers it so it is clicked only once, and clicks キャンセル. A Dialogs stub answers OK, No, OK, No. The test checks the four message texts in order, that exactly two Form2 pages appeared, and that both are IsDisposed afterwards.